The PaintUi workspace has a canvas and draw, erase and clear controls, but none of them work. Dragging on the canvas leaves no mark, and the erase and clear buttons have no visible effect. I want a drag in draw mode to leave a bright stroke where the mouse went. After choosing erase, a drag should remove paint along its path and leave the rest of the stroke alone. Clear should wipe every stroke. Separately, the AnimationEditor's hard and soft presets need test coverage, so that each one sets its slider and visibly changes how the body follows a pose change.

Today PaintUi does nothing. `tool` is a bare string with no default, `handleCanvas` has an empty body, there is no `renderTo` override, and nothing handles "clear". The canvas is only laid out. On the workspace side I am giving it a `Brush`, a `View3D` for the canvas rect, and a layer drawn with the brush shader. Erase sets the brush hue to 0, which stamps black over existing strokes rather than removing geometry. Because of that, checking the layer's contents after an erase would not tell me whether the paint is visible. The test has to read screen pixels, so I treat a red channel above 200 as painted.

The paint test drags one horizontal stroke at a third of the canvas height and a slanted stroke at two thirds. It checks points on both strokes, plus a point 20 px below the first stroke that must stay clear. The brush is 12 wide, so that gap should hold. It then switches to erase and drags vertically across the first stroke at x=150. That point has to go dark while x=100 on the same stroke and the second stroke survive, which shows erase is local. Finally clear must blank both strokes. The test goes through `TestWindow.drag` and the named spots so it exercises the real hotspot input path.

For the AnimationEditor I add a helper that opens a fresh editor for each setting. It clicks hard or soft, asserts that the slider caption reads "dim: 0.25" or "vel: 0.25", holds pose1 for 60 frames, then holds pose3 for 8 frames. It returns the left knee's z relative to the torso. Comparing the two settings is less fragile than an exact value: hard should already have swung the knee behind (below -0.05), while soft should still lag ahead (above 0.05).